Many tests reach a new player's first normal game by repeating the same step chain: open the menu, tap "Tap Here", then tap "OK". When that first-game path changes, every copy has to be found and fixed. The tests should share one named step for reaching the first game.

Several test classes spell out p.ToMenu().Tap("Tap Here").Tap("OK", 5) to get from a fresh Play into a running first game past its help screen. In ScoreRuleTests, BestScoreIsKeptOnlyWhenBeaten and EveryTenthPlayEarnsACoin both do this, and EarnTests and LeaderboardTests repeat it too. Play already wraps other multi-step flows, such as the one that ends in Tap("No", 90), and BuyCoins. The natural fix is a helper on Play that returns Play, so chains like .UntilGameOver() keep working unchanged.

I'm naming it ToFirstGame with a short summary, and it runs exactly the same taps, including the 5 on "OK", so behaviour is identical. I'm not folding UntilGameOver into it, because BestScoreIsKeptOnlyWhenBeaten sets p.Game.score before playing out. No new test is needed. The existing tests should still pass as they are, which shows the helper is equivalent. Other files may still hold the old chain and need a look.